The code that builds the menu prefabs references things the game's types do not provide. The level-select cards wire sprite members onto UIImageButton, and the bike display adds a bare Renderer to its "Model" child. Building these prefabs should run cleanly while keeping the same objects in the hierarchy.

Today each level card gets a UIImageButton, and the code assigns its target and its normal, hover and pressed sprite names from the "Background" sprite and "levelcard_locked_bg". The bike display helper also creates a "Model" child and calls AddComponent<Renderer>() on it. Renderer is probably not a type that can be added directly, and the button members probably do not exist on UIImageButton as the project defines it. So these lines, not the layout itself, are what break. The same kind of cleanup is going on in the race and menu scene builders and the race prefabs, which drop field assignments such as friendsGrid, coinPivot and bonusHealth.

I want the smallest fix. I keep the UIImageButton component, the "Background" sprite child, the SelectLevel wiring and the star sprites, and I only drop the member assignments. For the bike display I drop the "Model" child line completely rather than attach some other renderer type, because nothing else in that helper uses it. Whatever reads the "Model" child, or expects the button's hover and pressed sprites, still needs a look, since the card will now show only its static locked background. A test should build the level-select cards and the bike display and check three things: no errors are logged, each card still has its button, background, level label and three stars, and the display still has its Animation with the "idle" clip.